The checkout pipeline tasks no longer compile. `ZenvaLix.Constants` is no longer imported as a namespace, and the purchase-order role enum member is no longer named `RoleType.PurchaseOrderRole`. Checkout has to build again and keep finding the accountancy role for an order.

In `Execute`, the task loads roles from `RoleRepository` whose `RoleType` equals `(int)RoleType.PurchaseOrderRole`. It filters them to `PurchaseOrderRole` and takes the first one whose `Allows(subject)` accepts the order. `RoleType` is reached through `using ZenvaLix.Constants;`. Elsewhere in the project, sibling checkout tasks are being moved to `using static ZenvaLix.Constants;`, which probably means `Constants` is now a type holding nested members such as `RoleType` rather than a namespace. In those tasks the member is being referred to as `RoleType.PurchaseOrder`. This file breaks the same way, so I'll apply the same two fixes. I'll switch the import to a static one and reference `RoleType.PurchaseOrder`.

The query keeps its shape, and the `OfType<PurchaseOrderRole>` filter and `FirstOrDefault` stay as they are. The renamed member probably keeps the same integer value, but I still need to check that, because stored role rows are matched by that number. A test should confirm that a `PurchaseOrderRole` whose `Allows` accepts the order is still picked.